When a database is loaded from the remote tab of the choose-database dialog, the dialog freezes until the download ends. It does not repaint, the progress bar and byte counter never visibly update, and nothing queued to it runs. The dialog should stay responsive while the file downloads, and the remote-download test should check this as well as the downloaded result.

In the remote branch of the load handler, the dialog calls pobierz and then spins on while (!pobrane) with Thread.Sleep(50) on the UI thread. Nothing in that loop pumps messages. Progress updates, repaints and anything posted with BeginInvoke pile up until the loop exits. Pumping with Application.DoEvents inside the loop is the smallest fix that keeps the current synchronous flow, since the rest of the handler checks error right after the loop. Pumping allows re-entrancy, so the same work also adds a guard for no selected row, a message when the remote query returns no data, and a progress-bar guard for a missing content length.

The existing test already selects the first remote row, auto-closes any MessageBoxForm and clicks WczytajBtn. I want it to show that the dialog handles messages mid-download. Before the click I post a BeginInvoke to the dialog that reads the private pobrane field and records whether it is still false. If the loop pumps, that callback runs during the download and sees false. Today it can only run after the wait ends, when pobrane is already true. Asserting on that flag pins down the responsiveness, and the existing assertions on the file name, plikBazy and the file bytes stay.